When an event ends, its info window often shows the wrong final chest. The ongoing view and the event's track treat each chest's participant threshold as an absolute count. The ended view, and another UIRevamped spot that picks a tier index from the participant count, instead add the thresholds up or use them up. So an event whose chests need 0, 1 and 2 participants and that ends with two participants shows the middle chest, not the last one its track showed as reached. The ended view should show the same chest the track showed, and a test should cover this.

In the ended branch of the event info window, the code hides EventOnGoingRewardsContainer, shows EventEndedRewardsContainer, and walks the chests to find chestIndexEarned. It starts from the length of _sharedEventParticipantCommons. Each time the count reaches a chest's ParticipantCountNeeded, it marks that chest and subtracts the threshold from the count. Take chests needing 0, 1 and 2 with two participants. Chest 0 is reached and leaves 2. Chest 1 is reached and leaves 1. Chest 2 then fails, because 1 is below 2. The window shows chest 1, but the track showed all three chests reached at two participants. The comment above that loop describes this use-up model as intended. The comment's own example, with thresholds 0, 30, 60 and 50 players, happens to give chest 1 under either model, which is probably why nobody noticed the mismatch.

Another UIRevamped spot has the same problem in a different form. It keeps a running counter that adds each chest's ParticipantCountNeeded, so needs of 5, 10 and 10 unlock at 5, 15 and 25. Everywhere else treats the thresholds as absolute.

I could make the ongoing view and the track cumulative instead. But the track is what players watch while the event runs, and the ended view should match what they were promised. Treating thresholds as absolute is the reading shared by the ongoing view and the track, so I align the two outliers with it. In the info window that means dropping the subtraction: each threshold the raw count reaches marks that chest, and the last one marked wins. In the other spot, the counter takes each chest's threshold directly instead of adding to it. I rewrite both comments to say thresholds are absolute. For the tier code I use needs of 5, 10 and 20 as the example, where 16 participants still pick index 1.

Some edge cases. Neither loop breaks early, so the last chest whose threshold is met wins. That matches "the last chest reached" only if thresholds rise with chest order, which the content probably guarantees, though I should check. If the count is below every threshold, the info window keeps chestIndexEarned at -1. The tier code still falls back to index 0 below the first threshold, and I leave both of these as they are. A null participant array still counts as zero.

The test needs to reproduce the FFA case from the example server, whose chests need 0, 1 and 2. That event may already have been won by the attack job earlier in the run. If so, I temporarily set it back to not done with a future EndTime, re-read it through the cache, and recycle the event area so the map shows it. Then I select it, open the window with MapInfoButton, and wait until participants appear, capturing the cached event and participants as I go. Next I push an ended, won EventCommon with only the first two participants through SetEvent and reopen the window.

The assertions are that the ended container is active and the ongoing one is not, that EventFinalChestReward's icon is ChestType.EventUnique with its effect active (which I expect is the last chest), and that no new exceptions were logged. In a finally block I restore the held event and participants, destroy the window, cancel selection, put back the won state and end time, remove the radar, and reload the galaxy map so later tests start clean.